Several timetable forms each build their own keyed query on the database, copying the same parameter setup line by line. The class and teacher timetable screens also read and fill the grid separately, and they handle only days 1–7. All four timetable tables should share one way of keying a row, so that loading, printing and error handling work the same everywhere.

TEZHKM's KBCOMMAND makes a SqlCeCommand on a new connection by hand and adds three NVarChar parameters, @学年度, @学期 and @班别. Each value is trimmed from the form's controls, and 班别 is the grade joined with the class. MY_KEZU does the same for two keys. NEJPBJKB and JSTYPEJKB instead have a KBROW that builds its own SELECT and fills a DataTable, and a LOADDATA that loops over the grid cells itself. This duplication is the problem. I will add a ParamArray helper in Module1 that takes key/value pairs and returns the parameterised command. I will also split KBGRIDLOAD into a KBREAD that returns Nothing on failure, plus a grid filler that returns the table. With those in place, each form's KBCOMMAND is a single call.

For TEZHKM the parameter names, types, trimming and 班别 concatenation must stay exactly as they are, so the WHERE clause that KBWHERE builds from "学年度,学期,班别" still matches. KBGRIDLOAD is already called from LOADDATA with KBCOMMAND(). It probably now returns a DataTable, which this form can ignore. A test should load and save a KECHBI2 row for a given year, term and class and confirm the same row is found as before.